Opening an attachment record whose parent row is missing crashes the application. This happens when the vessel flag row or the attachment-type row a foreign key points at has been deleted or cannot be found. Reading such a navigation property should return null, and the attachment should still load. The same fix is needed across the other attachment models that share this lookup pattern.

Right now the getter for VesselFlagVesselFlagFK returns null when VesselFlagFK is below 1. Otherwise it calls DTO.VesselFlag_X with the key and takes element [0] of the result. VesselFlagAttachmentTypeAttachmentType does the same whenever AttachmentType is non-null. When the lookup returns an empty collection, the indexer throws, so one dangling key takes down any serialization or view that touches the property. The cause is the unconditional [0]. I'll replace it with FirstOrDefault(), which gives null when nothing comes back, and add the System.Linq using so the extension resolves. The getters already return null for an unset key, so callers probably handle null. I'd rather not add explicit Count checks, because the same shape repeats in many attachment models and a one-call change keeps them uniform.

One edge case stays open: a null result doesn't stick in the cache field, so each access repeats the lookup. That is acceptable for now. I should confirm the _X methods return something LINQ can enumerate, and that none return null themselves. The sibling models (Meeting, Corporate, Formq, SearchWarrant, NfcCard, InvoiceItem, PlotOwnershipChange and others) need the identical change. A test should build an attachment with a key that has no matching row and assert the property is null without throwing, and that a valid key still returns the parent.